Two gaps in the game screens. On the hero screen, clicking the soul tab does nothing useful: the tab is selected, but the screen has no soul view, so it only logs "unknown actor info tab". As a result, players cannot reach soul sets (builds and glyphs) from any game entry. I want the soul tab to show the selected hero's soul sets and hide the other panels, as the medic, equipment and skill tabs do.

Separately, pressing begin on the gathering view needs to behave sensibly. The gathering slot should read as idle, the pets should be cleared, and the server's refusal should be shown to the player.

The hero screen's tab switch has cases for "medic", "equipment" and "skill". Each case hides the other two panels, points its own panel at the current actor, marks the tab as selected and refreshes the red dots. OnSoulTabClicked sets the current tab to "soul", but the switch has no case for it, so it lands in the default branch and only logs an error. The screen also has no field for a soul panel. Because of this, the test for soul sets has had to load the SoulSetList prefab by hand, attach it to the UI root and call SetCurrentActor itself. That test checks the panel on its own, not the path a player takes.

My fix is to give the actor screen a SoulSetList field, m_SoulInfo, and a "soul" case. That case hides the medic, equipment and skill panels and calls m_SoulInfo.SetCurrentActor with its own m_curGlyphSet, so the build the player was viewing stays selected. Each existing case must also hide m_SoulInfo; otherwise the soul panel stays on screen after the player switches away. I am not selecting a red-dot parent in the soul case, because the screen has no soul red dot to hang it on. I could keep opening the prefab standalone, but then the real screen would stay broken while the test passed.

The test should now go through the game. It calls Global.GetMainUi().OnActorTabClicked(), finds ActorInfoEx under the "ActorTab" tag, sets the hero, clicks the soul tab and takes screen.m_SoulInfo. It waits until that panel is active and shows "Build 1", then asserts that the equipment panel is hidden. This pins down both the new case and the hiding of the equipment panel. The rest of the soul assertions stay as they are. The final SetActive(false) cleanup goes away, because the test no longer owns a hand-made panel.

For gathering, the on-hook manager's cell lookup has an empty branch for State.GATHERING when the index is in range. It just breaks out of the switch, so the gathering cell gets whatever the code after the switch produces. Gathering keeps no current job, so that cell should always be idle. I will return a fresh OnHookCellData from that branch, with a comment explaining why.

The gathering test should cover the begin button. OnBeginOnHook first sends the empty pet list, which clears the gathering's pets, and then sends BeginOnhook. Gathering has no job to begin, so the server refuses with "请求数据不存在". The test should wait for that notice and then assert that m_GatheringContainer[0].m_GatheringPetlist is empty, which shows that the clear went through even though the begin was refused.

I am also switching the gathering test from Start("Gatherer") to GameStart.Veteran("i14g"). This is probably so the account state matches what the begin request runs against, though I still need to confirm that this veteran start keeps the materials 101, 102 and 104 and the power figures the earlier assertions expect. The summary comment on the gathering test needs to mention the new begin step. The comment on the soul test should no longer say that no game entry opens SoulSetList.